Alias suggestions in the expression editor's autocomplete are built with an older token-to-text call on AstTokenIdentifier. The wanted outcome is that they use the same SQL-rendering method as the rest of the query builder API, with no change in behaviour. This matters because it keeps SuggestionCatalog compiling and consistent as the project moves to newer library conventions.

In SuggestionCatalog there are two places that walk UsedDatabaseObjects[i].Aliases and turn each alias that is not yet in openDictionary into an ObjectSuggestion. One fills _columnList and the other fills returnSuggestList. Both get the display and insert text by calling token.SimpleSQL with the SQLBuilderExpression of the relevant SQLContext. The token.Token still serves as the lookup key. I am switching both calls to token.GetSQL with the same argument, so the suggestion text comes from the library's standard SQL rendering. Everything else in those loops stays as it is: the dictionary check, the ToLower key, and the MetadataObject passed through.

The other files in this change move Localizer references to Helpers.Localizer, which suggests an API cleanup rather than a behavioural fix. I should check that GetSQL applies quoting the same way SimpleSQL did, for example for aliases that need quoting or contain mixed case. A test would check that an alias like a quoted or reserved-word name produces the same suggestion text in both code paths.